In MatchMakingUI, the comments on logo choice and scene loading talk about grid sizes ("medium grids", "every other size"). The code actually branches on game type, Ludo versus Snakes and Ladders. The comments should describe what the code does, so readers aren't misled about which logo or scene goes with which game.

The code picks the match-making logo by checking `Utility.GetSceneData().GameType == GameType.Ludo`. Ludo gets `gameLogos[0]` and anything else gets the second logo. Later, the same check decides which scene `AutoFade.LoadLevel` loads, and the Ludo branch loads scene 2. Both comments above these branches speak of grid sizes. That looks like wording carried over from another game. It sends a reader looking for a size setting that doesn't exist here.

I'm only rewording the comments. The first will say Ludo uses the first logo and Snakes and Ladders the second. The second will say the same game-type check chooses the scene, Ludo 2 and Snakes and Ladders 3, which keeps the point that logo and scene always agree. The else branch isn't in the lines I'm editing, so I should confirm it loads scene 3 before writing that number down. There's no behaviour change, so no test is needed for this file.